The manager performance score for league position is miscalculated. The code treats a table position as if it were a club slot index. As a result, it compares the managed club's rating against the wrong opponent, reads games played for the wrong club, and misjudges the end-of-season and mid-season thresholds. The bonus for finishing at or above the expected position also goes to clubs finishing below it. The score should use the club that actually sits at each table position and should reward beating expectations, not falling short of them.

This function builds a position-based score. It looks up the club at `positionInLeagueExpected` to get a strength ratio and a points target. It then reads `GamesPld` at `positionInLeague` to decide whether the season is over or half done. Both lookups index per-club arrays (`ClubID`, `GamesPld`) directly with a table position. The league also keeps `ClubIX`, which is probably the mapping from sorted position to club slot. Used this way, the comparison club is whatever happens to occupy that slot, and the games-played count belongs to some arbitrary club. The checks also run backwards. A higher position number means lower in the table, so `positionInLeague >= positionInLeagueExpected` rewards finishing worse than expected.

The fix is to route every position through `ClubIX` before indexing `ClubID` and `GamesPld`. I also need to flip both expectation comparisons to `<=`, so the 25% end-of-season bonus and the 15% mid-season bonus go to clubs at or above their target. I'm keeping the arrays as they are and translating at the lookup, because other code probably relies on slot-ordered data. I should check that the points-target code just after the ratio uses the right index too. I also need to confirm whether `positionInLeague` is zero-based where it's used. The `positionInLeague++` in the end-of-season branch suggests a later 1-based comparison, and that must line up with how `positionInLeagueExpected` is defined.

Tests should use a league whose `ClubIX` ordering differs from slot order. With that setup, the ratio should use the club truly at the expected rank, and the season-phase thresholds should follow the managed club's real games played. Finishing above target should get the bonus, and finishing below it should not.